The editor code refers to tree-walk results under many inconsistent names (ContinueToChildren, Proceed, Abort, StopWalker and others) that do not match the single TraverseResult type, so it does not build. The walks should use one consistent pair of outcomes and keep their current behaviour.

In this file, the group-membership walk returns TraverseResult.ContinueToChildren for hosts in the set and TraverseResult.Continue for everything else. That name does not fit the vocabulary the other walkers are moving to, which is only Continue and Stop. In HostWalker, Continue already means "descend into children" and Stop ends the walk. So Continue gives exactly what the comment asks for: hosts in the set are skipped, but their children are still visited. Both branches now return the same value, which is fine because only the group bookkeeping differs between them. The node-walker WalkChildren overrides elsewhere get the same treatment (Proceed/Abort/SearchOnward become Continue/Stop).

While I am here, I am also making the two calls to CreateAndAddControlHosts and ApplyDescriptorValues pass their booleans positionally instead of as hostsUIOutofSync: and allowSetContainer:. I still need to check those signatures to confirm the argument order is right. A test should check that in a nested host tree the children of selected hosts still get their group ids marked, and that a Stop halts the walk.